The source-rectangle computation in the texture draw path is cluttered with casts that add nothing, which makes the arithmetic harder to read and review. It should be tidied so it reads plainly, while the pixels picked from the texture stay exactly the same.

The draw routine builds srcRect from Texcoord and the texture's Width and Height. Each product casts Width or Height to float, and the width and height terms also cast the product to double before calling Math.Round. Texcoord is probably a Vector4 of floats and Width and Height are probably ints. If so, C# already widens the int to float when it is multiplied by a float, and Math.Round already takes a double, so the float result is converted for it anyway. The casts are noise. I'll drop them and leave the int casts on the Math.Round results, which are still needed. This matches the same cleanup going on in the animation and texture-manager code.

The main risk is a quiet change of overload or precision. If Texcoord were a double vector, or Width a float, the result could differ, so I need to check both types first. The zero-or-negative check on srcRect stays as it is. A test should draw with a few Texcoord values, including ones where Z is not greater than X, and check that the computed srcRect values and the early return behave the same as before.